The contact filters for Outlook profile contacts miss matches. When filtering by postal address, a contact with no home address is always rejected, even if its business or other address contains the search text. The e-mail address filter has the same fault: a contact whose first e-mail address is empty fails, even when its second or third address matches. Any of the three addresses should be able to produce a match, and a contact with none of them should still fail. Separately, reading a mail's sender should not crash when the item has no sender object.

In the contact filter, the To check gathers three postal addresses into str1, str2 and str3, with str3 from OtherAddress and, going by the comment, str1 as the home address. It then only runs the case-insensitive IndexOf test when str1 is not empty. The CC check does the same with Email1Address, Email2Address and Email3Address, gated on str1. The inner condition already ORs over all three strings, so the only problem is the outer gate: it rejects a contact whose first field is empty before the other two are ever looked at. The comments even describe this as current behaviour, which explains why a contact with only a business address or only a second e-mail address never turns up.

The simplest fix is to widen the gate so it passes when any of the three fields is non-empty. I am keeping a gate rather than dropping it the way the phone-number check does, because of how an empty filter behaves. IndexOf with an empty search string returns 0, so an ungated test would let every contact through, including those with no address at all. With the gate widened to all three fields, a contact that has none of the addresses still fails, and that is the rule the new comments will state. When the filter text is not empty, an empty field simply yields -1 and does not count as a match, so the result is the same as testing the filled fields.

Edge cases: the gate compares against "" and the body calls IndexOf on all three strings without null checks, so the three variables are probably initialised to "" and only overwritten when the contact property is set. I should confirm that, because a null in str2 or str3 would now reach IndexOf in cases where the old str1 gate used to block it. A contact with only str1 filled behaves exactly as before.

The comment above the phone-number check contrasts it with the address filters by saying that no single field gates it. Once the address filters stop depending on a single field, that contrast is wrong. I will reword it to say that, unlike the address filters, a contact without any number is not rejected first. The phone logic itself stays as it is, including an empty filter matching every contact.

Near the top, when SenderEmailAddress is null, the code reads itmMail.Sender.SMTPAddress, which throws if the item has no Sender. I will use a null-conditional access so strSender becomes null instead. Whatever consumes strSender afterwards still needs a look to make sure a null there is handled and not passed into IndexOf.

Tests should add a profile contact with only a business address and a second e-mail address, for example one at "1 Mill Lane" with "ida@work.example". A To filter on "mill" should return only that contact through the Outlook contact path, and so should a CC filter on "ida@work". The existing contacts that have only Email1 must not match those filters. A contact with none of the three addresses should still be excluded.